The Quake RCON client does not shut down or reconnect cleanly. When it disconnects, the receive loop can stay stuck waiting on the UDP socket, and the socket itself is never released. A reconnect also ignores the caller's cancellation token, so a plugin that is shutting down can have its client start connecting again without being able to stop it. Disconnect should reliably end the listener and free the socket. Reconnects should stay cancellable by the original caller, in line with the other RCON clients.

Today ReceivePackets loops on client.ReceiveAsync() without a token. The loop condition checks internalToken, but only between packets. Disconnect cancels internalTokenSource and then sets client to null without closing it. A pending receive therefore keeps waiting on a socket nobody owns, and the socket is never disposed. Reconnect calls Disconnect and then Connect with CancellationToken.None. That drops the startupCancelToken the caller first passed in, so nothing outside the client can cancel a reconnect.

I'll pass internalToken into ReceiveAsync so cancelling in Disconnect ends the pending await. I'll also close the UdpClient before nulling it, which releases the socket and stops any receive still in flight. To keep reconnects cancellable, Connect will store the caller's token in a StartupCancelToken field, and Reconnect will pass that field instead of None. I'm storing the raw caller token rather than reusing startupToken because Connect builds a new linked source from whatever it is given. Passing the caller's token keeps the chain pointed at the real owner. Disconnect can run before any Connect, or after a failed one, so it should use internalTokenSource?.Cancel() and client?.Close().

Once the receive is cancelled or the client is closed, ReceivePackets will see an OperationCanceledException or ObjectDisposedException. Its existing catch blocks still need a look to confirm those exits end quietly and don't start another Reconnect. The same fixes belong in the GoldSrc, Web and BattlEye clients. Tests should check three things: Disconnect finishes the receive loop without waiting for a packet, Disconnect before Connect does not throw, and cancelling the original token stops a reconnect.